The card-transaction progress bar on the account details screen fills the wrong way. Making a qualifying swipe empties it instead of filling it. The bar should grow with each qualifying swipe and be full at four, so users can see how close they are to the perk.

The progress bar binds to QualifyingSwipes. Its converter computes (4.0 - swipes) / 4.0, and the comment beside it describes the input as a count of swipes remaining. The property actually counts swipes made, so the formula is inverted. With no swipes the bar is full, and with four it is empty. The label next to it binds to QualifyingCardTransactionsRemaining, and I think the converter was probably written with that remaining count in mind. I could rebind the bar to the remaining count and keep the formula. Staying on QualifyingSwipes and using swipes / 4.0 reads more directly and matches what the property means.

A non-int value still gives 0.0. I also need to rewrite the comment so it describes swipes made: 0 gives 0.0, 3 gives 0.75, 4 gives 1.0. Counts above four would go past 1.0. The bar probably clamps that, but I should check. A test should pin 0, 3 and 4 swipes and a null value.